The main menu never shows the daily reward, and nothing records how many days in a row the player has opened the game. We want the menu to show the reward once per new calendar day and track the streak, capped at seven days, so returning players are rewarded.

Right now Main.Start only points the menu camera at the first cam point, and nothing else in the menu touches a daily reward. I'll add a serialized GameObject for the reward panel and activate it when today's day number differs from the one saved in PlayerPrefs. For the day number I use the whole days between DateTime.MinValue and DateTime.Today, so it is a plain int that PlayerPrefs can store, and a gap of exactly one tells me the player has come back on consecutive days. If the gap is one, the streak goes up by one, capped at 7 to match the seven ticks. Any other gap, including a clock moved backwards, resets it to 1.

Reopening the menu on the same day leaves both keys alone and keeps the panel hidden. That relies on the panel starting inactive in the scene, which I still need to check. The dailyReward field must be assigned in the menu scene. The panel probably reads "dailyRewardDays" to draw its ticks and pay out, and that script needs a look. A test should cover a first launch, the same day, the next day, a two-day gap, and the cap at seven.